The compass strip's label loop is hard-wired to eight entries instead of following the list of direction names, and an icon's rect transform is reached through a needless cast. Tidy both so the label count always matches the names and the code reads plainly.

The label-building loop in the compass setup runs a fixed eight times and indexes Names by that counter, so the loop bound and the names table are two separate facts that can drift. If Names ever gains or loses entries, the fixed bound would either skip labels or index past the end. Tying the bound to Names.Length makes the table the single source of truth. The cardinal logic, which treats every other entry as N, E, S or W, still assumes the alternating layout, so I'll keep the table in that order.

In the marker update, the icon's rect is read through an explicit cast of inst.Image to Graphic. I believe the field is probably already typed as an Image or other Graphic, so rectTransform is reachable directly and the cast is noise. I'll check that type compiles without the cast. Behaviour should stay identical; a quick check that eight labels still appear is enough.